The stone, shoot and war game pages can be raced. When one user sends several "post a challenge" requests at the same moment, each can pass the balance check, so more stakes are placed than the user can pay for. When several users accept the same challenge at once, it can be settled more than once, paying the poster and charging takers repeatedly. Each post must be paid from the real balance, and each challenge settled exactly once.

For all three games, posting and taking a challenge probably read the user's money or the challenge row, decide, and then write in separate steps. Under concurrent requests those steps interleave. Eight posts of 500 from a 1000 balance can all see enough money, and eight takers can all see the challenge still open. I'll make each check and its write a single atomic step. For money, that means a conditional update that deducts only while the balance covers the stake, and refuses when no row changes. For a take, the challenge is claimed with an update that succeeds only while it is still open, and only that claimant settles. Locking in application code would not hold across requests handled separately, so the guard belongs in the database statements. Both the post and take paths in every game need this, and probably any shared settlement helper too.

The tests should pin down exact outcomes. Eight parallel posts of 500 leave the balance at 0 with exactly two rows in wap2_games_<game> for that user. Eight parallel losing takes leave the poster at 1475, and the takers' total at 8 × 1000 − 500, meaning one taker lost.